Calling UrlDownloader.Download never delivers a result: the callback is not invoked because the hidden downloader object cannot run the download. The downloader should actually fetch the URL, call back with the finished WWW, and log no engine errors.

The static constructor of UrlDownloader creates a "[UrlDownloader]" GameObject, marks it DontDestroyOnLoad, and stores the result of go.AddComponent<MonoBehaviour>() in _monoBehaviour. Download probably starts its work through that component. But MonoBehaviour itself is the base class, not a concrete script, so the add most likely fails or yields nothing usable, and the download never runs. The fix is to add a concrete component type instead. MonoScript is the type I will use here; whether it is a concrete MonoBehaviour subclass and whether it is declared correctly elsewhere still needs a check, since the name is unclear.

Everything else in the static setup stays the same: the object name and DontDestroyOnLoad. The test should call Download with a URL, advance the engine with Engine.Run(0.05f), and then check two things. The callback must have received a non-null WWW, and Engine.Errors must be empty, so a component-creation error cannot slip through unnoticed.